The red-point checks in UpAndRedPointManager are full of throwaway locals like bUnlock, bOpen and isShowRedPoint. Each one is assigned once and then tested or returned on the very next line. This makes many simple methods twice as long as they need to be, and the names add nothing. Across this partial class's files, these single-use locals should be collapsed into direct expressions. No red point may appear or disappear differently as a result. This is a pure readability cleanup, and behaviour and method signatures must not change.

Right now, many of the red-point methods store a single call result in a local and then either return it or branch on it. In this file, CheckMergeRankRedPointByBaseId, NewRechRedPoint, RealPayTotalRechargeRedPoint, CheckActivityZaDanRedPoint and CheckActivityAppleRedPoint each return a local holding one PlayerDataPool call. The unlock-counting loop stores CollectSuitUILogic.IsUnlock(itemID, location) in bUnlock before incrementing num. CheckBossGBRedPoint stores the BitOperator.GetBitFlag result for FunctionSwitch_WorldMap in bOpen only to negate it. None of these locals is read again, so they are noise.

The plan is to inline each expression at its single use site. Inlining keeps evaluation order and call count the same, since each local was evaluated exactly once right before its use. The quick alternative is to rename the locals to something meaningful, but the method names already say what is being checked. Dropping to a one-line return fits the rest of the class better. I'm leaving the loop locals itemID and location and the open array in CheckBossGBRedPoint alone, because they are real inputs and not single-use flags.

The same pattern runs through the other partial files, and they need the same treatment. That includes the treasure-hunt checks keyed on FunctionOpen bits 573 to 576, the guild and formation alerts, and the equip-strengthen loop's flag2 to flag9 chain. It also covers CheckRewardSurveyRedPoint, where the ternary turning `SurveyRewardState == 2` into isReceived becomes a direct `!= 2` test. In the strengthen loop I have to keep the negations exact. `!(x > y)` must stay a negation and not quietly become a different bound, and the money comparison against `Mathf.Max(1000000, (Level - 50) * 20000)` must keep its sense. Dropping the explicit long casts there should be harmless, because the comparisons promote implicitly, but that is the one spot worth a second look.

No behaviour should move, so tests should check that each touched method returns the same value for the same inputs. The cases that matter are the function-open bit being off versus on, survey state 2 versus other values, and the quality below 5 versus 5 and above branches with money just under and just over the reserve. Each should produce identical red points before and after.